Two bugs need fixing. Pressing space while the game is paused still makes the character jump and play the jump sound. In the shop, after buying a ship or character, the cash label can later snap back to an old, stale amount. Both should behave correctly.

In CharacterControll, InptKlav calls JumpUp whenever space is pressed, whatever the game state. Pause probably works by setting Time.timeScale to zero, so checking that timeScale is above zero before jumping is the smallest fix. It needs no separate pause flag. The pause test should press space while paused and assert that the output does not contain "sound: jump".

In the shop, ChooseShip and ChooseChar write the new cash string into txtCash but leave boofText alone. boofText is probably the text the label falls back to after a short message, such as a refusal, is shown. So a later failed choice would restore the pre-purchase cash. I will assign the same string to both fields in both methods. The shop test should make a choice, move to another character, choose again, wait, and check that the label still reads "cash: 20  /  80" with Cashs 20 and Charnum 1.